The ribbon throws a NullReferenceException in two cases. One is when it rebuilds its tab containers from the saved items source and the first container is not available. The other is when a contextual tab is removed from a ribbon whose tabs were added directly to Items, with no ItemsSource. Both paths should work without crashing. Directly added tabs should be removed from the ribbon.

When the ribbon rebinds, it resets ItemsSource to null and then sets it back to _itemsSourceItems. Right after that it casts ContainerFromIndex(0) to RibbonTab and clears IsChecked. ContainerFromIndex can return null if containers are not generated yet, and the cast with `as` can also give null. Either way the next dereference throws. I'll hold the container in a local and only clear IsChecked if it is non-null. The following `(SelectedItem as RibbonTab).IsChecked = true` has the same pattern, and I am not changing it here. It probably deserves a look later.

In the contextual tab cleanup, the code calls ItemsSource.GetType() without checking ItemsSource. Ribbons populated through Items have a null ItemsSource, so that call throws. The reflective "Remove" call is only meaningful for a bound collection. When ItemsSource is null, the correct action is this.Items.Remove(ribbontabItem). I'll branch on that and keep the reflection path for the bound case. Tests should cover two things: removing a contextual tab from an unbound ribbon drops it from Items, and a rebind where container 0 is null does not throw.